Every time the drawing code activates its OpenGL context to rebuild the entity display, push or pop an undo record, or delete a display list, it also creates a brand-new rendering context and throws the handle away. These contexts are never used or freed, so memory and driver resources pile up during editing. That should stop, with rendering behaving the same.

In several places the code calls Module1.wglCreateContext(contextDC) just before Module1.wglMakeCurrent(contextDC, hrenderRC). The value from wglCreateContext is discarded, and the context actually made current is always the stored hrenderRC. So each call allocates an OpenGL rendering context that nothing references and nothing deletes. These paths run on routine actions: refreshing when EntityS is non-empty, PushRecord, PopRecord, and the two routines that free DrawID through glDeleteLists. Over a long session the orphaned contexts keep growing.

The fix is to drop the stray wglCreateContext calls and keep the wglMakeCurrent calls, since the real context is created once elsewhere and held in hrenderRC. I will not try to save and delete the new handles, because they are never needed at all. I still need to check other files for the same pattern and confirm hrenderRC is valid before any of these paths run. A test should repeat undo push/pop and entity rebuilds, confirm drawing and display-list deletion still work, and confirm the process's GL context count stays flat.